The attendance reports break when no filter is set. With an empty condition, the summary, detail and export views either throw straight away or send a query ending in a bare WHERE, so nothing comes back. A blank filter should mean "all day records". Separately, the per-day grid matches records only by day of month. When the selected range spans more than one month, two dates with the same day number get mixed up, and columns show another month's data. Each date column should show exactly that date's record.

Right now each of the three report builders strips the leading "where" by calling this.ConditionStr.Substring(3) unconditionally. If ConditionStr is null, that call throws. If it is shorter than three characters, it throws too. If it is whitespace-only, the result is not a usable predicate. Past that point the code is inconsistent. sql2 is guarded with !string.IsNullOrWhiteSpace(ConditionStr) ? condition : string.Empty, which turns a blank filter into "WHERE" followed by nothing, or "WHERE group by PersonnelID" in the summary query. The count query in sql is not guarded at all and uses condition directly. A comment in the second builder even notes that the count is built "even when ConditionStr is blank" and that the blank case leaves WHERE empty. So an unfiltered report either fails or produces invalid SQL.

The fix I want is to decide the condition once, at the place where it is computed. If ConditionStr is null or whitespace, condition becomes "1=1". Otherwise it stays the substring from index 3, as before. Then sql and sql2 both just format condition in, and the separate ternaries in sql2 go away. I could drop the WHERE keyword from the templates instead when there is no filter. But that means changing the template strings and keeping the guard in sync in every place, and the count and data queries already disagree once. A neutral predicate keeps every query shape unchanged and makes the blank case mean "select every day record". I'll update the comments near sql and sql2 so they stop describing the empty-WHERE behaviour. The summary query groups by PersonnelID after the WHERE, so "1=1" also keeps that query valid.

Edge cases: a non-blank ConditionStr behaves exactly as before, including whatever assumption about the "where" prefix the Substring(3) relies on. I'm not changing that. A condition that is not blank but is shorter than three characters would still throw. That is outside this change, and I'd want to check how ConditionStr is assembled elsewhere to confirm it always starts with the "where" keyword when set.

The second problem is in the loop that walks tmpDate2 from the start date up to endTime. It finds the record with FindIndex(c => c.CreateTime.Day == tmpDate2.Day). The existing comment admits this only lines up when the range stays within one month. Across months, the first record with a matching day number wins, for example the 5th of January for the 5th of February, so the date header and the data drift apart. Comparing CreateTime.Date == tmpDate2.Date fixes it while still ignoring time of day, which CreateTime probably carries. Within a single month the result is the same as now, so nothing that currently works should change. I'll replace the comment to describe the full-date match.

Tests should pin down several things. A null, empty, or whitespace ConditionStr should give count and detail SQL with "WHERE 1=1" and return all records. The summary query should be "WHERE 1=1 group by PersonnelID". A normal "where ..." condition should still produce the same SQL as before. For the grid, a range spanning two months with records on the same day number in each month should put each record under its own date column, and a day with no record should stay empty.